The drill-through token enum still has lowercase members like encode and substring, which don't match the PascalCase names used by the other token enums. The drill-through view model's Encode and Substring tooltips should use the PascalCase members, matching the column heading and report title editors.

The drill-through view model fills TextFunctionItems with two entries, "Encode(text)" and "Substring(text, start, len)". Their tooltips come from DrillThroughToUrlToken.encode and DrillThroughToUrlToken.substring through ToDescription(). The token enums are being renamed together: ColumnHeadingToken gains Substring, Caption and Name, and TitleToken gains ReportName, Date and Substring. So DrillThroughToUrlToken probably now has Encode and Substring, and the lowercase references will no longer compile. I only need to point the two tooltip expressions at the new names. DisplayText and InsertionText are hard-coded strings and stay as they are, so what users type doesn't change.

Other places that use the lowercase members, such as the parser that resolves tokens or any serialisation that relies on enum names, still need checking. If any code turns the enum name itself into text, the rename could change stored or matched strings. A test should check that both tooltips still return the expected descriptions and that the insertion text is still "Encode()" and "Substring()".